The helper that the intersection-description code calls to get the number of links meeting at a maneuver point is named as if it counted distinct street names. It does not: it counts qualifying links at the intersection and subtracts those that turn out to be the inbound road itself. Its local counter and the comments around it repeat the same misleading "distinct names" wording. The result feeds the continue-instruction logic, so a reader who trusts the name can easily misreason about why a maneuver is classified a certain way. The name and wording should say what the value really is, with no change in behaviour.

Today CalculateNumOtherNames starts a counter called distinctNames at 1. It increments the counter for each intersection that is real, or that is a StopIntersection, or for every intersection when commonIntersection is not real. It decrements the counter when a link matches the inbound link's file, offset and LinkNo. It decrements it again in the branch for links that lie within AngleTolerance of straight back, which are treated as the inbound road. At the end it returns tempLinks.Count if the loose-link query found anything, and the counter otherwise. The caller stores the result in a variable already named linkCount. So nothing in the method compares street names. The name is wrong, and the same mistake runs through the local variable and two comments.

The fix is a pure rename. The method becomes CountLinks and the local becomes linkCount, which matches the caller's own variable. The comment about the near-180-degree links and the comment above the return now say "link count" and "counted links". I could instead leave the method name and only add a clarifying comment, but the caller already calls the value a link count, so making the method agree is the smaller cognitive load. A wider rework of the tempLinks-versus-counter priority is out of scope. That logic stays exactly as it is.

Since the method is private, the only call site to update is the one in the continue-instruction path, which passes inboundLinks, outboundInter, outbound.Inter, inbounddir and NextLink. The arguments stay the same. I still need to search the project for any reflection, logging or documentation that mentions the old name as a string, though a private method is unlikely to be referenced that way. Every increment and decrement site must be switched to the new local together, or the build fails, which is a useful check in itself.

Behaviour must not move. A test, if one exists, should feed an intersection with a straight-back link, a link identical to the inbound link, and an empty tempLinks list. It should confirm the returned count is unchanged from before, and that a non-empty tempLinks still wins over the counter.